When the program runs under a new executable name and ShtCut.txt still records the old name, only the record is rewritten. No desktop shortcut for the new name is made. A user who renames the exe ends up with no working shortcut. It should make one for the new name.

Today the startup code sets shtcut_exist to false only when ShtCut.txt is missing. When the file exists and its recorded name str2 differs from ExeName, the code sets shtcut_exist to true, rewrites the record with the new name and stops there. The later creation step sees shtcut_exist as true and skips the shortcut. The fix is to clear shtcut_exist inside the mismatch branch, after the true assignment, so the existing creation path runs. I prefer this to adding a separate creation call in that branch because it reuses the one place shortcuts are made. A record that matches the current name, or an empty record, should still suppress creation even if the desktop link was deleted. The comments near the missing-file check and the mismatch branch need updating to describe this.

The test for this case changes in meaning. In the renamed run it sets up, ShtCut.txt should still be rewritten to "ItumoVoice", and ItumoVoice.lnk should now exist on the test home's Desktop. The run should now end in the ShortcutFailed state rather than MainWindow, probably because creating the link fails in the test environment yet leaves the .lnk file in place. That expectation still needs a check against the real creation code. The test name should change to say the shortcut is made either when there is no record or when the record holds another name.